After a factor is saved and its receipt goes to the printer, the printer's reply comes back through the payment-result handler. The app then treats it as a failed card payment. The save should also keep the amounts the customer actually paid, not recalculate them.

Today OnActivityResult handles every returning activity as if it were the card reader. It starts with the "payment failed, no result received from the card reader" message and a null TerminalId, then tries to read a payment result. Once the factor has been saved, the only thing that can call back here is the printer. Its reply has no payment data, so the user probably gets a false payment error after a successful sale. SavedFactorId stays "0" until the save succeeds, so I return early whenever it is not "0". Matching on requestCode would also work, but the saved state is the more direct signal. Pre-save card-reader callbacks keep their current handling.

The save path also calls Fill_Amounts() right before building the coupons and calling Save_Factor. That probably recomputes totals after payment, so the stored amounts can drift from DP_DataPayments. I drop that call. I still need to check that every earlier path has already filled the amounts. A test should cover two things: a printer result after saving shows no payment error, and the saved totals equal the paid ones.